When a report is opened on the dashboard, the detail grid does not come out right. The column headers should render as proper table header cells, for example a "Qty" header should appear as a th, including when grouped header rows sit above the normal header. A report whose column caption contains an apostrophe should load its column settings instead of failing. Columns that should stay hidden must not be switched back on, and columns meant to be shown must not be recorded as hidden. Users rely on readable, correctly structured headers, and one odd caption should not break a report.

In the grid's row-created handling, once I insert the grouped header row at position 0 of the grid's table, I set UseAccessibleHeader and then assign TableSection on gvReportDetail.HeaderRow. When that code runs for the header row, the grid's HeaderRow is probably not assigned yet. The resulting exception is swallowed by the catch block, so the header never gets marked as a thead row. The fix is to mark the row being created, e.Row, as TableHeader. The group row I insert above it also has to be marked TableHeader. Otherwise a plain row would sit ahead of a header-section row, and GridView probably rejects that ordering when it renders. I could move this into a later event where HeaderRow exists, but that would separate the group row from the header it belongs with. Setting both rows here keeps everything in one place.

The caption lookups build a DataTable.Select filter by concatenating wrd_caption='...' with the column's HeaderText. A caption that contains a single quote ends the string literal early and the filter expression throws. Both places that do this need the quote doubled, which is how Select escapes it. Fixing only one would leave the other path broken.

Where I collect column indexes into gridcolumnshow, an index is currently recorded whenever isvisilble is false. I want it recorded only when the column is also one that should be shown, so I will add isshowcolumn to the condition. I still need to check how gridcolumnshow is used later to confirm this reads correctly there. A test should open a report through lnkb_3, assert that the rendered HTML contains a header cell such as ">Qty</th>", and check that the expected rows are still filtered correctly.